The per-second message statistics code in the syslog server core names its two 15-minute slot values `quantise` and `newQ`. These names hide what each slot is, and `newQ` actually holds the older slot. Rename them so the rollover logic reads correctly, with no change in behaviour.

Right now the update path computes `now.Quantise(T15m)` into a variable called `quantise` and `this.lastUpdate.Quantise(T15m)` into `newQ`. It compares the two. When they differ, it writes the average of `MessagesPerSecond15mHistory` into `MessagesPerSecondBy15m` under the `lastUpdate` slot and then clears the history. The comment already says the bucket is taken from `lastUpdate`. The name `newQ` contradicts that, because it is the previous slot, not the new one. A reader could easily think the average is being filed under the current slot.

I'm renaming `quantise` to `slot` and `newQ` to `lastUpdateSlot`, so the condition and the dictionary key say exactly what they are. This is a pure rename. The comparison, the key used, the average and the clear all stay the same, so no test should change. Both variables are local to this block, so nothing else has to change.